Every business-rules method that sends an entity "detail" object to a stored procedure does it by building an intermediate array of parameters and then copying it into the method's parameter list. This pattern is repeated across the receipt-book, contract, parking, rent and voucher classes. It is noisy and needlessly allocates. We want each detail object appended straight onto the list being built, with the same parameters reaching each procedure in the same order.

In nInsertReceiptBook, nUpdateReceiptBook and the delete method, the code creates a List<SqlParameter>, calls DbHelper.DetailParams on the OperatorDetail and, in the first two, on the ReceiptBooksDetail, and merges each result with AddRange. It then hands ps.ToArray() to DbHelper.ExecuteNonQuery. Every call site in the business-rules layer repeats this two-step form, and each call builds a throwaway collection. I want a DbHelper.AddDetail(ps, detail) helper that appends the detail's parameters onto the caller's list directly. Keeping DetailParams and wrapping it would leave the allocation in place. Changing the methods to pass the details to ExecuteNonQuery would touch far more signatures. Filling the list in place keeps each method's shape the same, and the hand-built params such as nReceiptBookID or SalesTime stay where they are.

The edge case to watch is ordering. AddDetail must add parameters in the same order DetailParams produced. Calls must stay in sequence: for example, nReceiptBookID comes before the operator fields, and SalesTime comes after the contract and operator fields. It must also handle duplicate names and null property values the way DetailParams did. That needs a look in DbHelper itself. The other business-rules files get the same mechanical swap. A test should compare, for a sample detail and operator, the names, values and order from AddDetail against the old DetailParams output.